The jog bar and the Quatatra panel can't take a transparent background colour. WinForms rejects setting BackColor to Transparent on these controls. They are now being placed in a new timeline view, where they need to show the surface behind them instead of painting an opaque block.

Both IpdJogBar and QuatatraPanel set up custom painting in their constructors. They call SetStyle with AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw. They do not include SupportsTransparentBackColor. Without that style, the Control base class throws when BackColor is set to Color.Transparent, so any host wanting a see-through background fails at design time or at runtime. The timeline editor that is about to be reachable from the main menu probably hosts these controls over its own painted surface, which is why this matters now.

The least invasive fix is to add SupportsTransparentBackColor to the existing SetStyle calls and leave the other flags and the painting code alone. I'll avoid overriding CreateParams with WS_EX_TRANSPARENT, because that tends to fight OptimizedDoubleBuffer and cause flicker. Transparency here is simulated, since the parent paints behind the control, so overlapping siblings still won't show through. I should check that each control's OnPaint or OnPaintBackground doesn't fill the whole area with an opaque colour, which would hide the effect. A test should set BackColor to Color.Transparent on each control and check that no exception is thrown.